With the reference position set to Top, the spectrum display puts the reference level in the middle of the screen, and Center puts it at the top edge. Top should put the reference level at the top edge and Center in the middle, so the visible range matches the chosen setting. The preset reference position should also be Top rather than Bottom.

In CalculateSpectrumYRange, refposition is the number of divisions from the reference value to the top edge of a ten-division range. Right now YRefPosition.Top maps to 5, which is really the centre. Center has no case of its own, so it falls to the default of 0, which is the top-edge case. Together that swaps the two settings. The fix is to give Center the 5 and let Top take the default of 0, leaving Bottom at 10. I would rather move the case label than add a separate Top case, because the default already computes the top-edge range. Any other enum value probably should land there as well. I also correct the doc comment so it names the right position for each range.

The parameter's default and initial value change from Bottom to Top in the parameter setup, with the comment there updated to match. A test should pin down the three ranges for a -10 dBm reference at 10 dB/div. Top should give -110 to -10, Center -60 to 40, and Bottom -10 to 90. It should also check that a fresh setup starts at Top.